Each UI test class in the test project carries its own copies of the same reflection helpers for reading private fields, calling private methods and clicking buttons, and repeats the same using list. The copies differ slightly in their binding flags and names, so the tests drift apart. The test classes should share one set of helpers and common usings, so that new tests are quicker to write and behave the same way.

ExchangeTests defines its own static Get<T> and Call. Get<T> looks up instance fields, both public and non-public. Call looks up only non-public instance methods. DialogTests and MainFormTests each have their own versions with slightly different flags, and MainFormTests names its reader Field. I am moving these into an abstract UiTest base whose Get, Call and Press look up public and non-public instance members. I am also adding global usings for the namespaces every test file uses: System, the collections, IO, Linq, Reflection, WinForms, AxCELL50Lib, the BELMETRO Common, DBUtility and UI.Project namespaces, and Xunit. ExchangeTests can then drop its private helpers and most of its usings and derive from UiTest, alongside IClassFixture<ExchangeTests.Server>. A base class fits better than a static helper class because the callers keep their unqualified Get and Call calls.

One behaviour change: the shared Call also finds public methods. Any ExchangeTests call that relied on finding only non-public methods now matches more candidates. If a public method shares a name with a private one, GetMethod could become ambiguous, so that is worth a look. The tests should still pass unchanged; no new assertions are needed.